Editing a transaction corrupts balances and sometimes loses the edit. In Update, changing only the description or sum, with status and balance side left alone, saves nothing. When a Spent transaction is reversed or moved between flat and landlord in the same edit that changes its sum, the new sum is taken off instead of the sum booked earlier, so balances drift by the difference. In Update1, saving a transaction that is already Spent subtracts its sum a second time. Every edit should persist, and balances should match what was actually booked.

There are two update paths, and each is wrong in its own way. Update compares the stored status against the requested one to decide which balance moves apply, and it assigns Status, Description and Sum at the end. Before any of that, it returns early when both status and IsFlatBalance are unchanged. That early return skips saving, so a plain description or sum edit never reaches the database. Update1 subtracts the sum from the flat or the landlord whenever the requested status is Spent, even if the stored transaction is already Spent.

The drift in Update comes from which sum each step uses. Every branch that undoes an earlier booking, such as Spent to Potential, Spent to Financial, or the flat/landlord switches that first take the amount off one side, subtracts item.Sum. But the side being reversed was credited with the old sum. If a user moves a 100 transaction from Spent to Potential and also changes it to 150 in the same save, 150 is removed where only 100 went in. The fix is to take oldItem.Sum off when reversing and put item.Sum on when booking. That only works if oldItem.Sum still holds the stored value while the branches run. Sum is already assigned after the branches, next to Status, so the ordering holds, and I'll update the comment there to say that Sum, like Status, is assigned late for this reason.

For the early return, I'll simply remove it rather than patch it to save the text fields before returning. With it gone, an unchanged status and side falls through the transition checks, and the assignments and save at the end run as they do for any other edit. I should check that none of the transition branches fires when status and side are both unchanged, so that a Potential-to-Potential edit leaves both balances alone. I'll also drop the comment that describes the early return.

In Update1, I'll record whether the stored transaction was Spent before its Status is overwritten. The subtraction should happen only when the status is becoming Spent, not when it already was. The capture has to come before oldItem.Status is assigned, because afterwards the old value is gone. I'll reword the summary to say "only when the status becomes Spent" and add a short comment that an already-Spent transaction had its sum taken off before. I won't change Update1's reversal behaviour here. Leaving Spent through Update1 is a separate question.

There is one pair of edge cases. Spent to Spent with the side flipped, and Undetermined to Spent with the side flipped, both take the amount off one side and add it to the other. Under the new rule the side losing money gives up the booked sum and the side gaining money receives the new sum. The total changes by exactly the sum difference, which is correct, and the comment on the landlord-to-flat move should say so.

For tests, the existing theory uses the same sum (100) for seeding and editing, so it cannot tell the booked sum from the new one. I'll have the edit send 150 while the seeded transaction stays at 100. Then a reversal shows -100 and a new booking shows 150. The test should also assert that status, description and sum are always stored, including in the unchanged Potential case, and the test name should describe booked-off and new-on. Update1 needs a case where an already-Spent transaction is saved again as Spent and the balance does not move a second time.